The search for the right end of a run of adjoining platforms gives wrong results. It casts from a point offset the wrong way from the current collider's right edge and works out the platform bounds with the wrong signs. The right limit then ends short of, or away from, the real end of the run. It should find the next platform to the right and stop at the true far edge, as the left search does.

Inside the loop bounded by rightX < xMax and count < 5, raycastStart takes the transform position minus coll.center. The probe then steps back by s_PlatformPadding * 5.0f. That puts the ray inside the current platform, or to its left, so it can hit the same collider again instead of the neighbour. rightX also subtracts the sprite's local x and coll.center.x from the grandparent's local x. Any platform whose collider centre or sprite offset is not zero gets a wrong edge. The fix is to add the offsets everywhere, in both raycastStart and rightX, and to probe forward by s_PlatformPadding * 2.0f. Since raycastStart.x already sits one padding inside the right edge, this lands one padding past the edge. I'll say in a comment that this mirrors the left search, and I still need to check the left side really uses those signs and that distance.

Edge cases: the hit collider is cast straight to BoxCollider, and its tk2dSlicedSprite is read without a null check. A probe that now reaches further could hit some other object, so that needs a look. A test should build three touching platforms with non-zero collider centres and assert that rightX equals the last one's right edge minus s_PlatformPadding.